When a stage ends a location's run in the main mode, the ride carries straight on into the next stage. The player never gets back to the map to see the location passed and choose to enter the next one. Passing a location should return to the map instead.

Today, when a stage is passed, StageLoader advances the progress with AdvanceStage unless the stage is the last of its track. It then always calls LoadStagePart for StageDefinition.Current as a Normal part. Nothing checks whether the run has crossed into a new location, so the map only appears if something else loads it. I want to put a check after the advance and before the part load. If the player is in the main mode and LocalPlayer.ShouldLaunchGameFromMapScene says the game should start from the map, I call SceneDirector's LoadMapSceneWithCloudTransition and return.

I reuse that existing predicate rather than comparing locations in the loader, so the ride's exit and the launch path agree on when the map is the entry point. Other modes and the lost-boss grind path keep loading parts as before. The map then has to show the new progress when it opens, which is probably handled on the map side. A test should check that passing the last stage of a location in the main mode loads the map and does not start the next part. It should also check that mid-location stages still continue directly.